The user table chart does not rescale when points change. Calling RefreshChart only redraws, so the axes keep stale data ranges after inserts. Setting Points to null also leaves the chart undrawn. The chart should show its current data with matching axis ranges.

Today RefreshChart calls InvalidatePlot(false) on the plot model. That repaints, but it does not update the series data or the axis data ranges. After Insert adds a point, a refresh therefore still reports the old DataMaximum on the x axis. The Points setter is a second gap. When given null, it swallows the NullReferenceException that PlotSetPoints throws after clearing, and the chart stays empty without any redraw. I'll make RefreshChart call InvalidatePlot(true) so OxyPlot recomputes data and axes before drawing. Updating the doc comment to say so is cheap. In the null case I'll call RefreshChart from the catch block so the cleared chart actually redraws. I considered a separate axis reset, but updateData=true is the mechanism OxyPlot already provides for this.

The existing chart test should pin this down. I'll cast Controls[0] to PlotView and check that Axes[0].DataMaximum is 2 after setting points, with the NaN point skipped. After inserting (3,3) and a point with infinite x, Count is 3. An explicit RefreshChart should then give DataMaximum 3, so the infinite point does not stretch the axis. It is probably worth checking whether other callers rely on the cheaper redraw for performance.